After the control is resized, custom painting still uses an offscreen buffer sized to the first paint, so drawing and pixel writes use the wrong dimensions. Separately, after Enter is released and the click fires, the next genuine Enter press can be swallowed. The control should redraw correctly at any size, and every real Enter press should register.

InitBitmap creates m_BitmapBuffer only when it is null, at ClientSize at that moment, and never revisits it. Any later resize leaves the drawing and SetPixel work running against stale dimensions. I'll recreate the buffer whenever it is null or its Width or Height differs from ClientSize, and dispose the old bitmap first so the GDI handle isn't leaked. Comparing against ClientSize on each paint is cheap and catches resizes without my needing to hook a resize event. A zero-sized client area probably needs a look, since constructing a Bitmap with zero width or height may throw.

In the key-up path, after ReDraw(false) and OnClick(e), the code sets m_OnClickBlock to true. That blocks the next KeyDown, which means a real second Enter press can be lost, not just auto-repeat. I'll clear it to false instead so the following press starts normally. Tests should resize the control and check the buffer matches ClientSize, and press Enter twice and expect two clicks.